The AR screen gets shaped too early in scene setup, before the deck screens exist. ShapeAR pulls the card image prefab from the deck edit scene, so at that point it can find the deck scene missing or incomplete. The AR screen should be set up only once the decks are built, so its cards look and behave like the deck edit cards.

Right now ShapeAR runs just after BuildQuest, near the start of setup, and well before BuildCardCollection and BuildDecks. Inside, ShapeAR takes the "DeckEditScene" prefab from the controller, reads its DeckEditMain, and pulls "cardImageUIPrefab" to get the CardImageUI that the AR deck uses. The deck screens are built later, so ShapeAR probably reads a DeckEditMain whose card prefab isn't shaped yet. That would explain the AR cards not matching deck edit.

The fix is ordering. I'll move the ShapeAR call to directly after BuildDecks and before the EventSystem is created. I don't want to make ShapeAR build the deck pieces itself, because that would shape the same prefabs twice. I'll also update the comment in ShapeAR to say it follows BuildDecks, so nobody moves the call back. I still need to check whether ShapeLoginBonus, ShapeMainPage, or anything else between the two spots depends on AR being set up first. A test should confirm that the AR scene's card prefab matches deck edit's finished cardImageUIPrefab.